The helper that finds the first or last line containing a key returns an empty string when the key sits at the very start of the text, at index 0 or 1. A key found anywhere in the text should return its line or tail, and "" should mean only that the key is absent.

Today the method finds the key with IndexOf or LastIndexOf on the lowered text. It only builds a result when index > 1. A match at position 0 or 1 therefore falls through to the empty-string result, as if the key were missing. The doc comment even records that quirk as intended behaviour. The sentinel for "not found" is -1, so the right guard is index > -1. I'm changing the comparison there rather than adding special cases for the first two positions. I'm also updating the summary so it says that only a missing key yields "".

Edge cases need a look. With index 0, the backward scan from ini has to stop at the start of the text and not step to a negative index. I still need to check that the loop starting at int indexFim = index, ini = index handles that bound. Tests should cover a key at index 0, a key at index 1 after a '\n', a missing key, and the documented "\ncd key ef" example.